In the Add Adapter wizard, when a user moves physical adapters and one of them is the only uplink of a switch carrying the console vnic's port group, the removal is refused. That refusal can come after some switches have already had adapters detached, and the wizard still finishes anyway. This leaves the host half-reconfigured. A refusal should leave every switch untouched, and the wizard should not complete in that case.

Today RemoveNicFromVSwitch walks mvSwitches once. For each switch it first runs the console guard: the switch has exactly one pnic, that pnic's Device is in mAdapters, there is exactly one ConsoleVnic, and one of its Portgroup specs matches the console vnic's port group. In the same pass it then detaches matching nics using the device names from mPnicArr. So when the guard trips on a later switch, earlier switches have already been modified and the method returns false partway through. DoFinish skips UpdatePg in that case but still calls base.DoFinish unconditionally, and the comments state both of these behaviors as intended. I want validation to be all-or-nothing. I'll split the loop into two passes. The first runs only the guard over every switch and returns false before anything is touched. The second does the detaching. In DoFinish, base.DoFinish moves inside the success branch so a refusal doesn't complete the wizard. The comments get updated to match. Reordering inside the single loop wouldn't help, since the guard needs to see all switches first.

Edge cases: if there are zero or several console vnics the guard is skipped entirely, and that stays the same. The guard checks mAdapters while removal matches on mPnicArr. I'm not reconciling that mismatch here, but it probably deserves a look. A test should use two switches where only the second trips the guard. It should assert that the first switch's pnics are unchanged, that UpdatePg is not applied, and that base.DoFinish doesn't run.